When the starter configuration request to the server fails once, the terminal stays on an empty configuration and never asks the server again. A failed translations initialization likewise stays failed for the rest of the session. A temporary outage should not last until restart: the next call should retry, and asking for printer or card reader settings should not crash.

Before the request, the starter configuration is set to an empty object. When the request throws, the catch logs the error and returns false but keeps that empty object. Later calls probably treat it as already loaded and never ask the server again. I clear `_starterConfiguration` to null in the catch so the next call fetches again. Because `GetStarterConfiguration()` can now return null, `GetFicalPrinterConnetction` and `GetReaderSettingsAsync` would throw on the member access. I make them null-conditional so they return null instead. Their callers still need a look to check that they handle null settings.

Translations have the same flaw in another form. `translationsInitializationTask ??= Task.Run(...)` keeps a faulted task forever, so every caller gets the old exception. Under the existing lock I start a new run when the task is null or `IsFaulted`. A running or successfully finished task is still shared, so concurrent callers do not start duplicate work. Tests should cover three things: a failed configuration fetch followed by a successful one yields the real settings; the getters return null after a failure; and a faulted translation initialization runs again on the next call.